The activity code around request selection, editing, additional-document scanning and the result list is cluttered. Many locals are assigned once and used on the next line, one variable is never read, a retriever object is created twice in the same method, and the name of the expand/collapse arrow image does not say what it is. Related callback parameters in nearby files have typos or meaningless names. I want this code tidied so it is easier to read and maintain, with exactly the same behaviour: the same intent extras, parsing, deserialization and list-row rendering as now.

Today the result-handling override reads the "selected_value" extra into a local, parses it with Guid.Parse on the next line, and hands the Guid to presenter.RequestSelectedForEdit. The edit branch does the same with "request_update", deserializing it into a MireniaRequestInfo before awaiting UpdateAllRequestsWithEditedValues. The scanner and edit launchers serialize ScanType.MRZ, true, ScannerMode.Full and the query info into locals, then put each one on the intent once. GetPassedObject assigns Intent.Extras to a local called extras, never reads it, and keeps the deserialized result in a local only to return it. None of these locals is used twice, so they add lines without adding meaning.

The list-row method is the one spot with a small real inefficiency. It already builds a ResultResourceRetriever named resourceBroker, yet it creates a second retriever just to call GetArrowImageResource. The image view holding the arrow is called resultImage, even though it is found through textRequestSubsectionExpandButton and its ScaleY is set to -1 or 1 to point the arrow up or down. I am renaming it arrowImage and getting the arrow resource from resourceBroker, so the method builds only one retriever. resourceBroker is probably not used anywhere else in that method, so reusing it here is the natural fix and better than deleting it and keeping the inline construction.

I am inlining the single-use expressions straight into their call sites instead of renaming the locals, because the extra keys and the method names already say what each value is. Inlining keeps the evaluation order. GetStringExtra still runs before Guid.Parse, serialization still runs before PutExtra, and the deserialization still finishes before the await. I am keeping serializedString in GetPassedObject, because it gives the raw extra a name next to the null and ContainsKey guard. I only drop the unused extras and the redundant return local. Where ScaleY is set and the details are added or removed stays the same.

Edge cases should come out identical. A missing or malformed "selected_value" still makes Guid.Parse throw, as the existing comment warns. A missing key in GetPassedObject still returns default(T). The async void override still does not pass exceptions from the awaited update back to its caller. The scan_mode extra is still added only when shouldUseFullProcess is true.

The same tidy-up covers parameter names elsewhere. IReceivesTimePickerResult.TimeSelected and the activity's implementation spell identifer as identifier. The Regula reader callbacks OnInitCompleted and OnPrepareCompleted get error instead of p1, and OnPrepareCompleted also gets success instead of p0. Their body logic is unchanged, and RaiseError still prefixes the same message. Renaming a parameter is only a source break for callers that pass it by name, so I still need to search for any call using identifer: as a named argument. The Regula methods are probably implementations of a library callback interface, where parameter names do not have to match, but that still needs a look. FlightListFragment.NewInstance gets the same single-use-local inlining.

Because nothing here should change behaviour, tests should lock in the current contract rather than anything new. GetPassedObject should return default for absent extras or a missing key and deserialize when the key is present. The intents from OpenScannerForAdditionalDocument should carry scan_type and secondary_doc, and scan_mode only when the full process is requested. A rendered row should show the arrow resource for its result, flipped when expanded, with details present only for expanded items. Beyond that, a clean build across the project is the main check that the renames broke no callers.